While the effect is paused, audio buffers keep piling up in the queue. On resume, stale audio drives the lights. Also, once a frame finishes building, progress is reported repeatedly for that same frame. Paused audio should be discarded, and each finished frame reported only once.

In the worker loop, once `step` reaches 5, every pass where `isSetFrameFinished` is true calls `worker.ReportProgress(Interval, deviceInDoWork)`. Nothing in that branch clears the flag, so the same completed frame is probably pushed to the UI again and again until something else resets it. I'll clear `isSetFrameFinished` right before reporting, so each finished frame produces exactly one report and the loop then falls back to the 10 ms polling branch until the next frame is done. Resetting it here, beside the consumer, seems cleaner than hunting for every producer path.

`AudioDataArrived` currently throws away incoming buffers and clears `s_audioDatas` only when `!s_isRunning`. A pause leaves the queue growing. Adding `s_isPause` to that guard reuses the existing discard-and-clear path, so resuming starts from fresh data. A test should check that no buffers are queued during pause, and that one finished frame yields one progress report.